Many test helpers across the SGE test suite repeat the same four-line client login: build a thread context with a new session and application, load the FrmPrincipal skin, assert GetInfo succeeds and open the session as admin. This copy-pasted setup is noisy and error-prone, so every test should get a logged-in client thread from one shared place.

In this test the ticket-emission case builds a ClientThread over a fresh BrabevexSessionContext and BrabevexApplicationContext. It loads the static skin from PelsaZa.SGE.Aplicacao.FrmPrincipal, asserts that GetInfo(1, "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR", "1.0") is not null and calls OpenSession("admin", "admin", ""). The same sequence appears in Sessao, AbrirTela, Abrir, Gravar and several Fact methods elsewhere. Some copies use the ClientApp and ClientSession aliases and others spell out the full type names. I want a single Logado() on RegistroTeste that returns the opened thread. Call sites that already have `using static SGE.Tests.RegistroTeste` can then call it directly. Files without that using need it added, and the ClientApp and ClientSession aliases become unused and should go.

Here the file seems to already reach RegistroTeste statically, so only the call changes. After it, the test still writes EmpresaCorrente and the ParametosPreenchimentoAutomatico xml into Session.CustomValue. That means Logado must return a thread whose session is open, with CustomValue usable as a Hashtable. The GetInfo assertion should stay inside the helper so a broken skin still fails loudly. The existing tests that open screens are enough to check that the helper behaves the same as the inline code it replaces.